Most of the query methods in this data-access class just log an exception and then return whatever lngRes held when the exception was thrown. That value may already be a success code, so a caller can't reliably tell that the query failed. Only one method forces -1 on an exception, and a comment in it points out the inconsistency. Every query method in the class should report failure the same way when an exception occurs, so callers can trust the return value.

Each query method in this class has a catch block that reads ex.Message into strError, creates a clsLogText and calls LogError(ex), then falls through to finally. Only one of them, near the end of the file, sets lngRes = -1 in the catch. Its comment says outright that the others return whatever lngRes held at the throw. So if the exception comes after lngRes has already been given a positive result, for example partway through reading rows, the caller sees success with partial or empty output.

The fix that fits is the one the code already uses: in each of the other seven catch blocks, set lngRes = -1 right after logging. I don't want to move the assignment into finally, because that would overwrite successful results. I also don't want to rethrow, because callers are probably written around the numeric return code. The existing comment then becomes wrong, so I'll reword it to say this method, like the others, forces -1.

Edge cases to think about: whether any finally block reassigns lngRes, for example while disposing a connection. It probably doesn't, but I should check. I should also check whether callers compare against -1 or only against > 0. Either way, -1 should read as failure. For a test, I'd make each method's query throw after lngRes has been set to a success value, and confirm the method returns -1 and that the error is still logged.